In the fold state's share-button handlers, the local GameObject that holds a new Facebook or Twitter tracker is named cFacebookTracker or cTwitterTracker. These names look almost the same as the member fields m_cFacebookTracker and m_cTwitterTracker, and the "c" prefix reads like the component type when the variable is really a plain GameObject. That makes it easy to mix up the host object and the component, for example by destroying the wrong one. I want these locals named so that they clearly read as GameObjects, with no change in behaviour.

Each share handler in CStateFold (the level-complete Facebook and Twitter buttons and the pack-reward Facebook and Twitter buttons) creates a bare GameObject in a local, attaches a CFacebookTracker or CTwitterTracker with AddComponent, and keeps the component in m_cFacebookTracker or m_cTwitterTracker. The Facebook paths only do this when m_cFacebookTracker is null. At least one Twitter path first destroys the old tracker through m_cTwitterTracker.gameObject. The local is called cFacebookTracker or cTwitterTracker. The "c" prefix reads as "component" and the name is the member name minus "m_". So at a glance the local looks like the tracker component rather than its host object. Next to a line that reaches for .gameObject on the member, that is exactly the kind of mix-up I want to make harder.

I'll rename the locals to goFacebookTracker and goTwitterTracker, so the prefix matches what they hold. I considered dropping the local and writing new GameObject().AddComponent<...>() inline. That would remove the naming question altogether. But it changes the code's shape in six places, and keeping a named GameObject leaves room for things like giving it a name later. A rename is the smallest change that fixes the readability problem.

Each handler sits in its own block, probably a separate case or branch. The same local name appears in several of them, which is why the duplicates don't clash today, and the new names keep the same scoping. I need to rename every occurrence, both the declaration and the AddComponent call, in all six spots. If I miss one, the build fails because the old identifier no longer exists, which is an easy thing to catch. I should also search the rest of the file for other places that create these trackers with the old local names, so the convention stays the same everywhere. Nothing outside the method can see these locals, so no other file needs to change.

No behaviour changes. The same objects are created, the null guards and m_bPackCompleted assignments stay as they are, and the Twitter destroy-before-create logic is untouched. Checking this means confirming the project compiles. Then a quick manual pass through each share button should show a tracker object appearing and the login or compose flow going ahead as before, with pack-complete versus level-complete posting unchanged.